Per-mode saved settings only get defaults for mode 0, the one the start menu plays. When the game switches to another mode (game_mode set to 1 or 2), its per-mode keys such as lifecount, current_level, difficulty, state_level or total_time_played have no seeded default. A new mode therefore does not start with the same 3 lives, level 1 and empty state that mode 0 gets. Every mode listed in the game's mode type should get its own copy of these defaults, independent of the others, so playing one mode never reads or overwrites another mode's progress.

Today prefStrings, prefInts and prefFloats each add the per-mode keys with a hard-coded "_0" suffix: state_level_0, then lifecount_0, current_level_0, difficulty_0, final_score_0, total_stars_0 and num_road_objects_used_0, then total_time_played_0. The tables are probably what SystemPlayerPrefs uses to blank and check prefs. So a layer running in mode 1 or 2 probably finds no default for its suffixed key. The test currently works around this by passing extra flags to LayerSetInt so the key gets created. That workaround should go away once every mode is seeded.

The fix is to loop over System.Enum.GetValues(typeof(GameModeType)) and add each per-mode key once per mode, with the mode's integer value as the suffix. I could list _1 and _2 by hand, but the class comment already says per-mode keys end with "_<mode>". Tying the loop to the enum means a new mode gets its defaults automatically. This relies on the enum values being the same integers used in "_<mode>". It also needs no two enum members to share a value, or Hashtable.Add would throw on the duplicate key. That is worth checking in GameModeType. The mode-independent keys stay single entries outside the loops: game_mode, num_vecchie, num_lavori and random_levels.

The test should show the following. Setting lifecount on the mode-1 layer through the plain LayerSetInt call reads back through LayerGetInt, while lifecount_0 keeps its own value. A fresh fast-mode layer starts with 3 lives. Writing state_level and total_time_played in that mode reads back for that mode only. The mode-1 layer's state_level stays empty, and total_time_played_0 stays at 0.